The "enter accounting circle" form opens without its master data: no accounting units, document types, assessments or mandatory clients to choose from. Because of this the form cannot be used to enter anything. It should come up already stocked with all of the available entries.

Right now Prepare in this plugin hands the form only the current authentication through form.Set(PluginAuth.Current), and after that the optional text templates if that plugin exists. Nothing loads the lookup data, so the client, unit, document type and assessment pickers stay empty. The data is already reachable through PluginModelFacade.GetAvailable<T>(), and the form accepts collections through AddRange. I'll add one AddRange call per type, right after the auth and before the optional template block. That block is left as it is.

The order of the calls matters. The grid probably opens its first entry line as soon as a client is chosen, and that line needs accounting units. So the units go in first and IMandatoryClient last, and I'll leave a comment saying why. The AddRange overloads for each type still need a look to confirm they exist and that they deal with an empty collection.

A test should check that a prepared form holds all four sets. It should also check that choosing a client creates a first line with a unit available to it.